The warehouse controller has two problems. Its text log is written to a hard-coded drive path, D:\LogFile, so it breaks or scatters files on any machine without that drive instead of writing next to the site's other logs. Separately, when a box is removed from or added to an out bill, the blood-sample count on the bill is fetched through the plasma service. Blood-sample queries now belong with the sampling service. The log should go under the site's configured log directory. The out bill's blood-sample count should still reflect the samples in its boxes after boxes are added or removed.

The logging helper builds its folder from the literal D:\LogFile, creates it if it is missing, and appends one dated .txt file per day joined with a backslash. That ties the site to one Windows layout. I want the folder to sit under the directory that NLog already knows about, read from GlobalDiagnosticsContext's "LogDirectory" key, with a LogFile subfolder combined by Path.Combine. I'll join the file name with a forward slash, which Windows also accepts. I also need to spell the call as System.IO.File.AppendAllText. Inside an MVC controller, a bare File can bind to the controller's File(...) result method instead of the IO class. The catch block already swallows failures, so an empty or unset "LogDirectory" won't crash a request. It would only put the log line under a relative LogFile folder, which is probably acceptable, but I should check where that context value gets set at startup.

In the remove-box and add-box actions, the bill's PlasmaCount and BloodSampleCount are both recomputed from package ids. Blood samples are moving to the sampling service, which now offers GetBloodSampleCountByPackageIds counting samples whose PackageId is in the list. So I'll call CreateSamplingService there and keep plasma counting on the plasma service. Both sites follow the same shape: removal recomputes the count from the remaining packages, and addition adds the count for the new packages.

I need to confirm that CreateSamplingService exists on the controller base, and that the old GetBloodSampleByPackageIds on the plasma service can go or is left harmless. A test should cover two cases. Adding a box with samples to an out bill should raise BloodSampleCount by exactly that box's sample count, and removing the box should bring it back. A null package id must not be counted.